On the crop coefficient form, choosing Graph while a cell is still being edited can chart data without first checking and committing that cell. Save already handles this. The wanted outcome is that Graph behaves like Save. It should commit the open edit through the grid's cell validation and stop if the value is rejected, so invalid values never reach the chart.

Today the graph handler guards itself with Me.Validate, while mnuSave_Click already calls DataGridView1.EndEdit. The comment in mnuSave_Click says Mono's Me.Validate does not commit an open cell edit through CellValidating. So on that runtime the Graph path can skip the check that NotifyUserAndForceRedo enforces by setting Cancel. I will switch the Graph guard to DataGridView1.EndEdit(), so Graph and Save share one mechanism. A False return from EndEdit means CellValidating cancelled and the handler exits before intChartFlag is set.

I prefer this to keeping Me.Validate with some extra call. It matches what the other grid forms are moving to: frmHistDiv2, frmTemp2, frmCDS2, frmIPY2, frmPrecip2 and frmFrost2 each now call their grid's EndEdit. The comments need updating too: the Graph comment, the Mono remark in Save (now redundant), and the NotifyUserAndForceRedo note, which should say EndEdit for both Save and Graph. A test should open a cell edit, type an invalid value, click Graph, and check that the message appears, no chart is produced, and the cell stays in edit mode. With no edit open, the chart should proceed as before.